On the import form, the button for importing from the SD form lags one keystroke behind the H06 field. When the field is emptied, the button stays enabled, and when the first character is typed, it stays disabled. The button should follow the field's current content immediately, without waiting for a later refresh to correct it.

txtH06_EditValueChanging sets simpleButton_ImportFormSD.Enabled from txtH06.Text. The handler runs during the change, before the editor commits the new value, so Text probably still holds the old content. The existing summary comment already admits this: the button lags one keystroke until UpdateControls sets the text again. The cause is reading the control instead of the event. ChangingEventArgs carries NewValue, which is the value about to be applied, so I read that. Moving the logic to EditValueChanged would also work, but the handler name and its comment show the changing event is intended, and switching events means rewiring the designer code. Keeping the same handler and fixing what it reads is the smaller step.

NewValue is an object and may be null, DBNull, or a string. Convert.ToString maps null and DBNull to an empty string, which IsNullOrEmpty treats as empty, so the button is disabled then. Whitespace-only input still counts as non-empty, as it does today. The summary comment needs rewording so it no longer describes the lag. A test should clear the field and type one character, then check that the button state matches the new text at once each time.